When an item price already includes tax, the sale logic backs the tax out to get the ex-tax price, but it treats fixed-amount tax rules as if they were percentages. A fixed charge of 5 is backed out as 5 percent, so the ex-tax price and the tax lines come out wrong. Rules with an item-total limit also misbehave: the limit is checked on the reduced ex-tax line, so a rule that matched the inclusive price can stop matching. Fixed and percent rules should each be backed out correctly, and limit checks should give the same answer throughout.

Today the first loop over Cache.ItemSaleTaxDefinations skips expired rules and, for every rule that matches by AppliesToIdFK and condition, adds TxDef.TaxAmountOrPercent to a single TaxPercent total. It never looks at TaxTypeIdFK. If the total is positive, the inclusive portion is computed as price * p / (100 + p), rounded, and subtracted, and PricePerUnit and PriceTaxableAmount both become the reduced price. A second loop then builds the applied tax lines against that reduced PriceTaxableAmount.

There are two faults. First, a fixed rule's amount gets mixed into the percentage, so an inclusive price carrying a fixed charge is backed out by the wrong amount. Second, the IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN checks in the second loop recompute the line total from the already reduced PriceTaxableAmount times QuantitySold. The first pass tested the limit before the reduction, so the two passes can disagree. An inclusive 110 line with a limit of 105 matches in the first pass, then fails at 100 in the second, and a tax that was backed out never appears as a tax line.

For the first fault I keep two totals, TaxPercent and TaxFixed. The matching branches in the first loop are nested and repeated for several AppliesTo cases. Adding a type check inside each one would mean editing every branch and risking missing one. Instead I record TaxPercent before each rule. After the matching code runs, if the rule's TaxTypeIdFK is enTaxType.FIXED, I move whatever that rule added over to TaxFixed and restore TaxPercent. This only works if the matching code in between changes TaxPercent by nothing but adding that rule's amount. I need to read those middle branches again to confirm that. The back-out becomes fixed + (price − fixed) * p / (100 + p): the fixed charge comes off first, and the percent is then backed out of the rest. The guard becomes TaxPercent > 0 or TaxFixed > 0, so a line with only fixed tax is reduced too. Rounding still happens once on the whole portion, so the ex-tax price plus the portion still adds back exactly to the original price.

For the second fault I compute the inclusive line total once, before PriceTaxableAmount is changed, as a rounded PriceTaxableAmount * QuantitySold. All four limit checks in the second loop then compare against it: fixed and percent rules, each in both AppliesTo branches. Recomputing inside the loop is what caused the bug, because the price has already been reduced by then. The tax amounts themselves stay the same. Percent lines still use the reduced PriceTaxableAmount and fixed lines still use TaxAmountOrPercent, which is what makes them add back to the inclusive price. The comments above the first loop, the back-out formula and the second loop all describe the old behaviour and need rewording.

Edge cases to watch: a line with no matching rules must not change. Several fixed rules should add up. A percent rule whose condition uses the item total should see the same total in both passes.

Tests should cover these cases. 110 at 10 percent with no fixed rule gives 100. 115 with a fixed 5 and 10 percent gives a portion of 15 and an ex-tax price of 100. 105 with only a fixed 5 gives 100. An inclusive 110 line with a 105 limit ends up with that rule applied in the second pass. For every case, the ex-tax price plus the applied tax amounts should equal the original price.